Scene 2 (G01 Check direction) is empty in the test harness, so the direction game cannot be opened or played in tests. It should be built like the other GameManager games so its rules, scoring and unlocks can be exercised. Existing test comments that call scene 2 empty then need updating.

Today the scene switch has no case for index 2, so G01 has nothing built and StatisticsTests notes that the measure draw is made "without G01 (scene 2 is empty)". I am building G01 through the same Scenes partial and Games2 helpers used for G09, G10 and G12. The arrow is a Text, and the G01GameManager reads a push as the larger axis of the drag's move. To be draggable by name, it needs invisible "up", "down", "left" and "right" areas around it. Area currently fixes y at -100, so I am giving it an optional y. G10 wires its drag triggers inline, so I am moving that loop into a shared Drags helper rather than copying it.

Once scene 2 exists, the StatisticsTests remark about scene 2 being empty is stale, so I am trimming the comment to just "four of the eight open games". The expected draw { 4, 9, 6, 5 } stays the same. A new test should show that a blue arrow pushed its own way scores, that a red arrow must be pushed the opposite way, and that the finished run saves concentration and unlocks G08.